The new menu pages should navigate to other screens with a plain call, without passing an OK flag each time. Also, leaving the X correction screen should not leave that page in the frame, so the next entry into X correction starts from a fresh page.

Right now `NavigateToMenü` requires the `Ok` flag on every call. Almost every forward navigation passes `true`, and the new sub-menu pages such as the customer-correction and hub pages mostly navigate forward. Making `Ok` default to `true` lets them call `NavigateToMenü(D.tMenü.mZKorrektur)` and the like. Existing callers that pass `false` or `true` explicitly keep their behaviour. I prefer the default parameter over a second overload because it is one line and there is no second entry point to keep in sync.

In the `mXKorrektur` branch, `CloseOk` or `CloseCancel` runs on the page, but `MainFrame.Content` still points at the old `PageXKorrektur` until the next page loads. Callers busy-wait with `DoEvents` until `MainFrame.Content as SomePage` is non-null and then call `Init`. If the next target is again the X correction page, that check probably returns the stale instance and initialises the wrong object. Clearing `MainFrame.Content` right after closing forces the wait to see the new page. A test should leave X correction and re-enter it, then check that `Init` runs on a fresh instance. It should also check that a one-argument call behaves like `Ok = true`. Other branches with the same wait pattern still need a look.